A cone shape submitted to the 3D shape drawer, such as a spot light's cone, draws its base circle wrongly. The base is always turned 90 degrees about X, whatever way the cone points. The base should stand across the cone's own axis, so the debug drawing shows where the light actually reaches.

The cone drawing code works out the axis from cone.Position to cone.Target with Vector3Util.Direction, then throws that result away. It sets the axis to the X unit vector and rotates the base circle 90 degrees about it with Matrix.CreateFromAxisAngle. The circle is built in the XY plane, so every cone gets the same base orientation. A cone pointing along X, as a spot light facing right would, ends up with its base lying in a plane that contains the axis rather than across it.

I mean to keep the computed axis and build a rotation that sends the circle's plane normal onto it. Matrix.CreateWorld with zero translation does this, taking the axis as forward. It needs an up vector that is not parallel to the axis, so I use Vector3.Up unless |axis.Y| is 0.99 or more, and Vector3.Right in that case.

The test should use a spot light facing right. It should check that the base rim appears above and below the axis at the cone's range, at the radius the cone angle gives, and that nothing is drawn at twice that radius. I still need to look at how the rest of the cone's vertices, and its position, use this matrix.